After a scene reload, the old UI controller still hears house-ad events. An interstitial also adds a second four-minute ad timer instead of moving the pending one, so ads come more often than once per four minutes. Each reload and each ad should leave exactly one listener and one pending timer.

TQ_CrossAdManager.OnAdReceived is a static event. uiController subscribes adReceived to it but never unsubscribes, so after a restart the destroyed controller stays on the invocation list. I'll unsubscribe in OnDestroy. In nonDestruct, a duplicate currently destroys its own game object and then still runs `instance = this`. Returning right after the Destroy stops the duplicate from taking over as the instance. In TQ_Ads, OnAdShown and OnAdFailedToShow each call Invoke("showFullScreenAd", 240) with nothing cancelled first, so timers pile up. Calling CancelInvoke before each Invoke moves the single pending timer. I prefer this to guarding with IsInvoking, because a shown ad should reset the four-minute clock, not keep the old deadline. When no ad is ready, showFullScreenAd should also reschedule itself instead of doing nothing.

The test reads the private static OnAdReceived field through reflection and asserts that its single target is the live uiController.instance. It then shows an ad, waits 245 seconds, and expects exactly two "interstitial ad" outputs, meaning the timer was moved rather than doubled.